The report test for this sieve-data reader gives every sample the same fraction percentages: 5, 10, 15, 25 and 40. Because of that, it cannot catch a report that carries one sample's values into another's row or only handles one distribution shape. Samples should differ, the way fine and coarse soils differ in the field, and each row should be checked against its own sample.

Right now the test fills every sample with one shared percents array. Its inner loop then checks that columns 16 to 20 of each row read 10, 15, 25, 40 and 5. Since all samples are identical, a row could show a neighbour's numbers, or the first sample's, and the test would still pass. A rule that only works when the percentages rise from one fraction to the next would also pass. I want at least two distributions that cannot be confused. The simplest way is to pick the array per sample. Even samples keep the fine profile. Odd samples get the same values reversed, 40, 25, 15, 10, 5, which stands for a coarse soil with less in each finer fraction. This keeps the sample count and the layout code as they are and only moves the array inside the loop.

The expected row then has to depend on k % 2 in the same way. For the coarse profile I expect 25, 15, 10, 5, 5. The first four columns follow the written values shifted by one, as they do for the fine profile. The fifth column is 5 in both cases, so it is worth checking against the reader's rule that this is really what it should produce. I think a short comment on the even/odd split is enough.